The "max job queue length" statistic reports the largest single count ever passed in, not the longest the queue actually grew. If jobs arrive one at a time, the maximum stays at 1 however long the queue gets. The statistic should track the peak of the real running queue length.

Today, inside the lock on st, JobQueueLengthMaxValue is set to the max of its old value and a_count. So it records the biggest single increment, and a_count values that are small or negative leave it alone. The comment even says the maximum is over single a_count values. That is not a queue length at all: a burst of unit increments never raises it above 1.

I'll keep a running total in the per-stat struct, next to the other counters, and add a_count to it under the same lock. The max is then taken against that running value. This keeps the update atomic with the existing lock and avoids another lock. Negative counts shrink the running length but never lower the max, which matches the rule already in the comment. The comment needs rewording. One thing to check is whether anything resets JobQueueLengthMaxValue, probably in Init; the running value would need the same treatment. A test should push several +1 calls, expect a max of 3, then -2 followed by +1 and expect the max to stay 3.